A request to the game server resolves after however many frames the network happens to take, so the same run can play out differently each time. Automated tests that advance a fixed number of frames cannot rely on it. Each answer or error should be ready after a fixed number of frames, and a dead server should not stall the game for long.

Today the coroutine in WWWRequest polls `sending` with `yield return null` until the task completes. If the request succeeds, it polls the `ReadAsStringAsync` task the same way. So the frame on which `text`, `statusCode` or `error` appear depends on timing. A test that calls `PlayerLoop.Run(2)` and then expects a 200 for "save" would pass or fail depending on network speed. I want exactly one yield, then a blocking wait for the send to finish, then a synchronous read of the body. I use `Task.WhenAny(sending).Wait()` instead of `sending.Wait()` because it returns even when the task faults. That way the existing `IsCompletedSuccessfully` branch, and the branch that sets `error`, still decide the outcome, and no exception is thrown mid-coroutine.

Blocking the frame is risky when the server never answers, because the shared `HttpClient` defaults to a long timeout. I set it to 10 seconds so a hang is bounded. The tests should pin a few things down. A save's status should be recorded within two frames. A progress save should load back after a restart. With the address pointed at a closed port, the game should still end up `Auth.ready` but unauthorized.